The tab-switch handler in StorePanel names its locals items2, item2 and itemLength2. These names say nothing about what they hold, and they sit right next to items and itemLength, which hold different things. This makes the method easy to misread. The locals should get descriptive names, and the store's behaviour should stay exactly as it is.

OnSelect takes the StoreConf entries for the chosen tab from totalItemDic. It matches each one by id against totalItemInfoList and collects the matching storeItemInfo objects into a list. It then fills storeItemList, giving each slot an Info while the index is below that list's count and deactivating the other slots. The collected list is items2, its element is item2, and its count is itemLength2. Meanwhile, itemLength is the number of UI slots. So itemLength and itemLength2 look like two versions of the same thing, but one counts slots and the other counts matched items. That pairing is exactly what the bounds check and the disableDragIfFits threshold of 9 depend on.

I'm renaming the list to itemInfos, the loop element to itemInfo, and the count to itemInfoCount. I'm keeping itemLength, because it already reads as the slot total next to storeItemList. Every use must move together: the match loop, the `i < itemInfoCount` check, the Info assignment, and the drag check, which stays `< 9`. This is purely a rename. The lookup, the break, the activation logic and ResetPosition/repositionNow are unchanged, so no new test is needed. Switching tabs with fewer and with more than nine items should still behave as before. I'm applying the same kind of naming to the sibling panels too.